The byte-to-hex routine in WindowRenamer produces lowercase hex by adding the character 'W' to nibbles 10–15. That only works because of an ASCII coincidence, and a reader has to work it out. The code should state its intent plainly and give exactly the same output.

Today each nibble below 0xa gets '0' added. Any higher nibble gets 'W' added, which turns 10 through 15 into 'a' through 'f', so 0x3C becomes "3c". The result is right, but 'W' only works because it sits ten code points before 'a'. A long comment is needed to explain it, and anyone editing the line might "fix" it to 'A' or break it some other way. I'd rather write the offset as 'a' - 10. That says directly that nibble 10 maps to 'a', and the comment can shrink to the real constraint: lowercase output, to match the lowercase literal it is compared with.

This is purely a readability change. 'a' - 10 equals 'W', so every byte gives the same two characters as before. I'm deliberately not switching to a library formatter, because some of those emit uppercase and would break the comparison. A test should check every nibble value, or at least the edges 0x00, 0x09, 0x0a, 0x0f, 0xf0 and 0xff, and confirm that the output stays lowercase and unchanged.